The test classes each carry their own identical copy of the helper that steps the engine and collects what characters say in their speech bubbles. Each copy has to be edited and kept in step by hand. Tests should share one helper so its behaviour cannot drift between files.

Right now LifeTests has a private static Run that loops in 0.02-second steps until the time is up or done() returns true. On each pass it calls Engine.Step and records every non-empty fukidasi text from the given characters, once each, in the order first seen. Another test class has the same body word for word, next to a shorter overload that passes () => false. Two copies already exist, so a fix to one would silently miss the other.

I'll move the body once into the shared Game helper, which already loads the scene and steps the engine. It becomes a public static Run, and that file needs System.Collections.Generic for List. I'll keep each class's private Run as a one-line forward instead of rewriting every call site. That keeps the change small and leaves the shorter overload working. The behaviour has to stay exact: same step size, same early stop, same dedup and order. The existing tests then pin it down without new tests.